In the code that fills the Formulario 107 export from the template, several local variables have names that misdescribe what they hold. The figure written to V32 is called an annual income tax, but it is really the taxable base after IESS and capped personal expenses. The capped expenses are called a "rebaja", and the template path is called a plural "templates path". Please rename these so the names say what they hold, without changing any computed value or any cell the export writes. Misleading names here invite someone to later "fix" V32 with the wrong number.

In the Formulario 107 export, the method resolves the template through ResolveTemplate107Path and stores the result in templatesPath. That is a single file path, not a folder of templates. It then computes Math.Min(GetTotalGp(), _limiteFinalGp) into rebajaAplicada. That value is the personal-expenses total, Turismo included, capped at the limit RefrescarAuto worked out. It is not a rebaja. Finally, Math.Max(0, ingresoAnual - iessAnual - rebajaAplicada) goes into impuestoRentaAnual and is written to V32. That result is income minus IESS minus capped expenses, floored at zero. It is a taxable base, not tax. The real tax figures, ImpuestoCausado and the amount to pay, come from impuestoCalculado, as the existing comment says. So the name impuestoRentaAnual sits right next to the real tax and is easy to confuse with it.

I'll rename the three locals to rutaPlantilla, gpValida and baseImponibleGravada. The Spanish names match the surrounding identifiers and the domain terms on the form. The other option would be to change what V32 receives so it matches the old name. That would alter the output, and the comments already describe V32 as the capped-expenses subtraction floored at zero, so the value is intended and only the name is wrong.

This is purely a local rename inside one method. The File.Exists check, the XLWorkbook constructor and the V32 assignment take the new names, and the formulas stay identical. Nothing outside the method should reference these locals, so nothing else needs to change. For a test, I would pin down that a generated workbook has the same V32 value as before: ingreso minus IESS minus the capped expenses, zero when that goes negative. V33 should still be ImpuestoCausado.